The Browse button's handler creates an OpenFileDialog to pick the solution folder and never disposes of it. Each click leaves a native dialog resource to the finalizer. The handle should be released as soon as the dialog closes, and the folder-picking behaviour should stay exactly as it is.

Today _browseButton_Click creates an OpenFileDialog and uses it as a folder picker. It turns off ValidateNames and CheckFileExists, keeps CheckPathExists on, and sets FileName to the placeholder "Folder Selection". If the user picks OK, only the directory part of FileName goes into _solutionDirectoryTextBox. The dialog is a Component that holds unmanaged resources, but nothing disposes it, so cleanup waits on the garbage collector.

The smallest fix is to wrap the dialog in a using block and leave everything else untouched. That gives disposal on every path, including Cancel and any exception from ShowDialog. I could switch to a FolderBrowserDialog instead, but that changes what users see and how they use it, which is beyond this task. The comment explaining the open-file-as-folder trick moves inside the block unchanged. A test, or a manual check, should confirm that choosing a folder still fills the text box with the directory path and that Cancel leaves the text unchanged.